System audio resampled down to the 16 kHz target comes out slightly wrong at every capture-buffer boundary. Each callback loses one input frame of timing, so the output runs a little short and has small discontinuities where buffers meet. Resampling should be continuous across callbacks, as if the whole stream arrived in one buffer.

Each callback converts its buffer to mono and walks `_phase` forward by `ratio`, linearly interpolating between `mono[i]` and `mono[i + 1]` while `_phase < frames - 1`. Afterwards it subtracts `frames - 1` and clamps at 0. That treats the last frame of this buffer and the first frame of the next as the same instant. They are actually one frame apart, so every boundary drops a frame of time. Output slowly falls behind, and the interpolation step that should span the boundary never happens.

I will subtract `frames` instead and keep the previous buffer's last mono sample in a new `_last`. Phase -1 then means that sample, and the interpolation between it and `mono[0]` covers the gap. Because `_phase` can now be negative, `(int)` truncation would turn -0.5 into 0, so I need `Math.Floor`. The clamp moves to -1. After the loop the phase is normally at least -1 anyway, so the clamp only guards odd cases. It is probably worth checking whether an empty buffer can reach `mono[frames - 1]`.

A test should feed a sine split into uneven buffers and compare it with one-shot resampling. The total output sample count should track the input length divided by the ratio.